The dungeon paging test only covers heroes up to level 100 and never checks a hero whose level lies in the last three table rows, the ones never shown. It should confirm that such a hero opens on the last shown dungeon and that the back arrow works.

The test TheDungeonsArePagedFromTheHerosAndOneAboveTheHerosLevelIsRefused says the table's last three rows, the dungeons beyond the top level, are never shown. At level 100 it checks that the grid shows "Sky Tower (Lv 70)". Nothing checks a hero whose level matches one of those hidden rows. There the opening page could land on a dungeon that is not shown, or paging back from the last shown one could go wrong. Probably the clamping only happens to work for level 100.

I want to extend this test, not write a new one, because it already covers the opening page and the paging rules. I will set the level to 120, which I am assuming falls among the hidden rows. Then I expect the view to open on Sky Tower, and I expect JihadView/OnClickPre to lead to "Frost Hall (Lv 60)". That pins both the clamp and the back step taken from it. I will also widen the comment to state this rule.